The custom action code that runs RegAsm over every DLL in a folder is more long-winded than it needs to be, and the comment on the exit-code helper describes it poorly. Tidy both so the code reads plainly while registration and unregistration behave exactly as before.

For each DLL found by Directory.GetFiles, the loop builds a Process and a ProcessStartInfo for RegAsm. It sets the arguments to either "/codebase /silent" or "/unregister /silent" around the quoted path, then starts the process, waits for it, and passes any non-zero ExitCode to CheckExitCode. That is five lines for one launch. The static Process.Start(fileName, arguments) does the same launch and returns the process, so I'll use it and keep the same format string, WaitForExit and ExitCode check. The summary on CheckExitCode, "If the Shell Util has to be run show exit code on error", is misleading. The method always shows its message box, and the caller decides when to call it, so I'll drop the comment.

One edge to note: the static Process.Start can return null when no new process is started. For launching an executable like RegAsm it probably always returns one, but that is worth a look. A test should register and unregister a folder of DLLs. It should confirm the argument strings are unchanged and that a failing DLL still produces a message naming the product, version and DLL.